In the survival mission setup, the local that holds the shortcut door's id is named just `shortcut`. Next to `keyDoorId` it reads like a flag or an object rather than an id. Rename it so it clearly holds a door id and matches `ShortcutDoorId`. Behaviour must not change.

The setup loop walks the shuffled `candidates`. It records either `keyDoorId` with `keyRoom`, or, on the first door that qualifies as a shortcut, stores `door.Id` in `shortcut` and breaks. All three values then go into `SurvivalMissionState`. The name `shortcut` sits beside `keyDoorId` and is assigned to `ShortcutDoorId`, so a reader has to check what type it holds. Renaming it to `shortcutDoorId` makes the declaration, the assignment and the initializer read the same way. The neighbouring rule code has a similar `room` that really holds an id, and it gets the same kind of rename.

This is a rename only. The initial value stays 0, the loop logic and the break stay as they are, and the state fields keep their names. I'll check that nothing else in the method uses `shortcut`. No new test is needed. Any existing tests of survival setup should still pass unchanged, because the shortcut and key door assignments are identical.